The API tests build their dates from the test machine's local clock, so "today" can differ from the date the application treats as today. Near midnight, or on a machine in a different time zone, the tests can fail. Tests should use the same notion of "today" as the app.

The MCP test creates a -15 transaction dated DateTime.Today on the "Corrente" account. It then checks that the MCP endpoint finds "Padaria do Bairro". The many sibling tests do the same thing with hoje, amanha or static month fields. DateTime.Today comes from the test host's local time zone. If the server logic probably decides "today" with a helper tied to the app's configured time zone, the two can disagree. Then a transaction meant for today lands on yesterday or tomorrow, and it drops out of whatever range the endpoint or report looks at. That gives failures that depend on time and machine.

The fix is to route every test through DateTimeHelper.Today, so tests and app share one clock. I would not pin each test to a fixed date, because some endpoints judge "current" month or invoice against the real present. That includes the credit card current-invoice test and the plan-renewal test.

Every DateTime.Today in the test project needs the same change, including static readonly fields like MesAtual and Mes. Those fields are set once, so a run that crosses midnight could still drift. After the change, the tests should pass whatever the host time zone is.